The statistics search form will not build. Its partial-class file frmStatRecherche.3.vb refers to grid columns by names such as NomMod, QttCol, PaTotCol and PvhStockCol, but the column enum only defines names like Model, QttA and PAT. I want both naming styles to resolve to the same grid columns, so that part can compile and work without a rewrite.

The ColDef enum in frmStatRecherche lists the grid columns under short names: EAN, Model, Coul, Tail, QttA, PAT, MargeA, CAHT, MontantStock and so on. It ends with IdFourn, IdMag and LastCol. The code in frmStatRecherche.3.vb indexes rows using a different vocabulary, for example CodeB_EAN, NomMod, QttRetroColResultat, TauxMargeVteCol and PvhStockCol. None of those names exist in the enum, so that file does not compile. I could rename every reference in that file, but it is large and the two vocabularies map one to one. I will add alias members to the enum, each assigned to its existing counterpart, for example NomMod = Model and PvhStockCol = PrixVenteStock. The aliases go after LastCol so they take no new ordinal values and LastCol still marks the real column count.

The mapping has to be checked carefully. Some pairs are not obvious, such as TvaTotCol = Gain, VarPaCol = Ratio and StockColResultat = QttS. Because the aliases share values, any Select Case on ColDef that lists both an alias and its counterpart would hit duplicate cases, and that still needs a look. Related compile fixes elsewhere: the stock lookup compares on x.id, PrintStatOpt becomes Public, and frmS is declared only once. A test should build the form, run a search, and check that each aliased column shows the same values as its original.